Two helpers, HasAutoCollectPowerUp and HasExtraSlotPowerUp, still throw NotImplementedException. So nothing can tell whether a map item has an auto-collect or extra-slot power-up. Each should return true exactly when the map's power-up list holds a matching entry for that item id.

Right now both public helpers just throw NotImplementedException, so any caller that asks whether an item on a map carries a power-up fails. The data is already on MseMapInfo: map.powerup is a collection of ShelfPowerUp records. Each record has an itemId and a numeric kind. Kind 1 means auto-collect and kind 2 means extra slot, so each question is a membership check on that list. I'll put the loop in one private helper that takes the kind and have both public methods call it, so the matching rule lives in one place. The entries are probably stored untyped, which is why I cast each one to ShelfPowerUp.

One item can have several entries, so the test map gives item "a" both kinds and item "b" only kind 1. A test should check that "a" answers true to both questions, "b" answers true only for auto-collect, and item "c", which has no entry, answers false to both.